The QR code test for the WeChat Pay page only confirms that the response begins with a PNG signature. If the page writes extra markup or bytes after the image, the test still passes while clients get a corrupt download. The test should also prove that the response ends exactly where the image does.

Right now the test fetches WxPayAPI/MakeQRCode.aspx with a weixin://pay/ payload and checks only that bytes 1 to 3 read "PNG". That catches a wrong content type or an error page, but not an ASP.NET page that emits the image and then keeps writing, for example by rendering the rest of its page output. A header-only check cannot see that kind of trailing garbage.

A PNG always closes with an IEND chunk, and the type field of that last chunk sits 8 bytes before the end, followed only by the 4-byte CRC. So I will assert that the four ASCII bytes at qr.Length - 8 spell "IEND". This pins the end of the response to the end of the image without decoding it. Fully parsing the PNG would be heavier and would not add much here. I'll add a short comment saying the check means nothing comes after the image. No production code changes with this.